Three helpers misbehave on ordinary models. Recreating a beam fails when its solid has a curved face, such as a fillet, even though only the points where the location line meets the solid matter. Recreating a floor that has openings produces a wrong floor, because the holes are mixed into the outline and not cut again. The project base point comes from the element's bounding box in the active view, not from its real position. Beams should work with any face shape, rebuilt floors should keep their holes, and the base point should be the true position.

Right now `BeamUtil.RecreateBeams` takes the beam's solid and loops over `solid.Faces` with each element typed as `PlanarFace`. It intersects each face with the location curve to find where the line enters and leaves the solid. That typed loop is the problem. A framing member with a fillet or any rounded edge has a `CylindricalFace` in its face set, and the loop probably fails to cast it before any intersection runs. The loop only calls `Intersect`, which the base `Face` provides, so I can type the variable as `Face` and nothing else changes. I could skip non-planar faces with an `as` check instead. I'd rather not, because a curved face can be exactly where the line leaves the solid, and skipping it would give a wrong endpoint.

The floor case has a different cause. `GetFloorBoundaryPolygons` takes the first solid's top face and flattens every one of its edge loops into a single `CurveArray`, openings included. `ReCreateFloor` hands that array to `NewFloor` as the profile, so any hole becomes stray curves in the outline. `NewFloor` takes only one profile, so the holes can't go in that way. The outline has to be the outer loop only, and each opening has to be cut afterwards with `NewOpening` on the new floor. I'll tell the loops apart by orientation: the outer loop runs counterclockwise about `XYZ.BasisZ` and inner loops run clockwise. `GetFloorBoundaryPolygons` keeps the counterclockwise loop, and `ReCreateFloor` collects the clockwise ones. The openings must be read before `doc.Delete(floor.Id)`, like the profile, type and level, because a deleted floor can't be read. I'll update that comment and the summary to match.

For the base point, `PointUtil.GetBasePoint` takes `get_BoundingBox(ActiveView).Min`. That depends on the view and on the marker's extent, and it isn't the point's actual location. `BasePoint.Position` is the right value. The example that sets up a project base point through a bounding box needs to set `Position` instead, or its output moves.

Some edge cases need care. The orientation rule assumes the top face reports its outer loop counterclockwise when seen from +Z. If it didn't, the floor would lose its outline rather than just its holes, so the test must compare actual loops and not only count them. Floors with several solids still use only the first top face, which is unchanged behaviour. An opening loop is copied curve by curve into a fresh `CurveArray`, so its order is kept. A floor with no openings has no clockwise loops and should rebuild exactly as before. The existing `GetFloorBoundaryPolygons` test on a plain floor still needs a look to confirm it passes under the filter.

For the tests, the beam test should recreate a plain beam and one whose solid also carries a cylindrical face, and assert both end at (0, 0.5, 0.5) and (10, 0.5, 0.5). I'll give the `Beam` helper a params list of extra faces to add to the box solid. The floor test should build a separate document with a floor and one rectangular opening. It should record the top-face loops before and after `ReCreateFloor`, assert they match, and assert there are two loops, so a lost hole or a hole merged into the outline both fail. A small `TopLoops` helper can join each loop's points into one string.

The base-point test should set `Position` on the project base point and check that exactly that object comes back. The distractor element in another category also needs a `Position` so the category filter is still exercised. The test name should describe position, not the min corner.